In the numeric edit box, pressing the minus key does nothing in integer or decimal mode, so users cannot enter negative numbers. In decimal mode with a precision set, the box also stops accepting whole-number digits once the value reaches that length, even before any decimal point is typed. Both should work.

In the keypress handler, edittype 1 first rejects any key outside 48–57 by returning false (or clearing event.returnValue on IE). Only after that does it check for key 45 and call AEHandleMin. So on non-IE browsers the minus key returns before the sign handling is reached. Edittype 2 has the same ordering problem. I am moving the key 45 check to the top of each branch. AEHandleMin then runs, and the minus character itself is still rejected by the digit check. Probably that is intended, since AEHandleMin handles the sign on ctrl's value.

The precision check in edittype 2 calculates ctrl.value.length minus indexOf(decp). When there is no separator, indexOf returns -1, so the difference is length + 1. That blocks digits once the length reaches prec. I am limiting the check to values that already contain decp. Tests should cover these cases. Minus should trigger AEHandleMin in both modes. With prec 2, a long whole number should be accepted. After two decimals, a further digit should be blocked.